In the debtor aging by agent report, the loop that assigns the group's holding debtor code to PDC temp rows and copies them into the PDC payment table uses an opaque array name, `rows2`. Rename it so the purpose is clear at a glance, with no change in behaviour.

Right now the code selects rows from the PDC payment temp table using `searchCriteria`. For each one it sets `GroupDebtorCode` to `o.ToString()` inside a BeginEdit/EndEdit pair, then imports the row into the PDC payment table. The comment above the loop says these are the PDC rows of the whole group, and that the temp rows themselves get changed too. The array name `rows2` says none of this. It also suggests there is a sibling `rows` nearby, which makes the block harder to follow. I'm calling it `groupPdcRows` because that matches the comment's wording.

This is a pure rename inside a local scope, so nothing outside the block needs to change. I still need to search the rest of the method to confirm `rows2` isn't read after the loop, and that the new name doesn't shadow anything. Neither the selection, the loop bounds, the edit/import order nor the value written changes. No new test is needed beyond confirming that the report output is identical to what it was before.